The server-parsing test fails to build, or asserts the wrong thing, because it compares an expected array against `standard[0].Special` directly. `Special` is probably no longer an array-compatible sequence. The test should still check that the first server's specials are Orf then Netflix, in that order.

In this test, the first parsed server's `Special` is compared against a two-element array of `Code.DataTypes.ServerSpecial` values using xUnit's `Assert.Equal`. The property's type probably changed elsewhere, perhaps to a read-only collection, a set or some other enumerable. That would make the generic overload resolution ambiguous, or make the call pick an overload that checks reference or type equality instead of comparing element by element. The neighbouring assertions on `Configs`, `Address` and `Code` are not affected, so the problem is limited to this one line.

I will materialize `Special` with `ToArray()`. Both sides are then arrays of the same element type, and xUnit compares them by sequence, which keeps the order check: Orf first, then Netflix. Changing the model's property type back just to suit the test is not worth it. `System.Linq` is already in use through `Select`, so no new import is needed. The test should still pin down both the contents and the order.